The model audit report (Musterbericht) pages do not build in this product. Their helper code calls text constants, settings helpers, a report document and rich-text members that exist only in another product's libraries. The pages should compile and run here with the controls and helpers this product already has, and print by default. The yes/no settings and free-question print-type logic has no counterpart here and can go. Without this, the report module cannot ship. Any string table this product does not include should stay encoded and be read through the existing pool.

Today this part of the page class leans on names this product does not provide. The alias Mix points at MinoTia.MixHelper and reads constants from it, such as IsFreifrage, IsFreifrageBorder, Char91 and Value11. The code also calls this.Dox() to reach a report document and its WpSetting, IsWpSetting and FindKeyValuePair members. InitializeRichTextBox clears richTextBox.CurrentDocumentP.Zeiles. The MoveableItemInfoService property builds its service through GetMoveableItemInfoService(). Elsewhere in the class there are calls to ResetOptimizedPrinting and SetPrintTypesOfTexte, plus a set of string and text-box helpers (IsEqualTo, DocWp, IsResettable, ReplaceEmptyByNull, Tx and others). None of these resolve here, so the pages cannot compile. That is the cause.

I see two ways to fix it. One is to pull in the other product's MixHelper and settings infrastructure. The other is to express the calls in terms of what this product has. I prefer the second because it keeps the pages self-contained. Concretely, I point the Mix alias at a small MixHelper nested in this namespace that holds only the constants still used: LineBreak, DoubleSpace, IsFrage, IsFrageBorder, FullPrintedFrage and Value11. The helper extensions become thin wrappers. DocWp calls SynRichTextBox.UpdateDocumentAsByte. The print-type setters, ExportNumber and SetBindingPrintType all go through WpProperties.SetPrintType. GetFieldValue reads a Block's Tag when it has the requested type and returns default otherwise. Tx reads from Holders.StringPool by index, and I leave that table encoded as it is. The rich text box uses the standard Document.Blocks. The service is created directly with new MoveableItemInfoService(this), still lazily and then reused.

Dox needs care. No document in this product is the other report type, so a private Dox returns null. The small Musterbericht16300 type exists only so the remaining call sites keep their shape, and its IsBricht returns true. ResetOptimizedPrinting and SetPrintTypesOfTexte become empty. Print marks are set again on the borders' Tag by PrePrint, and no text block here carries its own print type. Every surviving caller of Dox must tolerate null. The old ApplyWpSettingToSynGroupBox checked for it, but SaveWpSettingFromSynGroupBox did not, and I still need to look through the sibling partial files for unguarded uses.

I am dropping SetPrintTypesOfFreifragen, ApplyRichTextBoxState, SaveWpSettingFromSynGroupBox, ApplyBoolToSynGroupBox and both ApplyWpSettingToSynGroupBox overloads. All but ApplyRichTextBoxState depend on constants the new MixHelper does not carry (IsFreifrage, IsFreifrageBorder, Char91), on MinoTia.UIHelper.FindChildren, or on writing settings through Dox, which has nothing behind it here. Before removing them I have to confirm that no XAML handler or other partial file still calls them. Other files move the same way: the main page takes its settings manager from MusterberichtSettings, and the sub page builds its own variable dictionary instead of sharing the Erlaeuterungsteil one.

Some edge cases matter. IsResettable now always returns true, so ApplyRichTextBoxDefaults runs DocWp on every resettable box. InitializeRichTextBox clears the blocks before DocWp, so the stored value becomes an empty document. IsEqualTo uses plain string.Equals and stays case-sensitive. EqualsOic and ContainsIgnoreCase ignore case, and ContainsIgnoreCase returns false for a null text. ReplaceEmptyByNull also treats whitespace-only text as null. CollapseCheckedGroupBox folds the box only when it is checked.

Tests should cover the following. InitializeRichTextBox leaves an empty, stored document. MoveableItemInfoService returns the same instance on repeated access. GetFieldValue returns default for a Tag of the wrong type. ReplaceEmptyByNull maps blank text to null. IsEqualTo stays case-sensitive while EqualsOic does not. A page with Dox returning null still prints with the default print types and throws no null reference.